Every UI string lookup casts `VarGlobali.lingua` to int before indexing the per-language tables in `Costanti`. That repeated cast is noise throughout the forms. We want the language value used directly as the table index, so the localisation code reads cleanly and consistently everywhere.

Here, `Init` sets the three `titolo` captions from `STR_LABEL_CONF2`, `STR_LABEL_STATO2` and `STR_LABEL_INPUT2`, each indexed by `(int)VarGlobali.lingua`. The same pattern repeats across every form: tab pages, group boxes, buttons, combo items and window titles. The cast suggests `lingua` is declared as something other than a plain integer, probably an enum. Dropping the cast only compiles if `lingua` itself becomes an integral index. That declaration change in `VarGlobali` is the real fix. Here I only drop the cast. I could keep the enum and add a helper that returns the index, but that would still mean touching every lookup, and it keeps two notions of "language" alive.

Behaviour should not change. `lingua` must still be a valid index into every string table, and nothing here adds a range check. Comments elsewhere that describe the language as "cast to int" probably need rewording. Every remaining `(int)VarGlobali.lingua` in the project has to go in the same sweep. While touching these files I'll also fix the misspelled `nome_converitore` and `TAB_RICERDA_ID` names. A test should switch the language and confirm these captions show the matching strings for each supported value.